Looking up the file that matches a document's "Represents" mark never finds anything when the file list holds full paths, so every such document falls into the not-found branch. The lookup should match on the file's name and extension, whatever its directory.

At the moment the lambda in the FirstOrDefault over files2 lowercases each entry x and compares it to Path.GetFileNameWithoutExtension(x) plus "." plus the mark. It also tries the part of the mark before the first '-'. The right-hand side has no directory. So whenever x is a path with folders, the left side keeps the folders and the two strings can't be equal. The result is that file stays null. Entries in files2 are probably full paths from a directory listing, and that would explain the misses.

The fix that fits best is to take Path.GetFileName(x).ToLower() on the left of both comparisons, so a bare name is compared to a bare name. I'm leaving the right-hand side and the two mark forms (full, and split on '-') as they are. For tests I want a full-path entry whose extension equals the mark, one that matches only through the prefix before '-', mixed case, and a path with no match at all that should still return null.